When intersection data is recomputed for a matrix and nothing can be produced, the helper still stores the null result under the report context id. This can overwrite usable cached data or break later lookups. A failed matrix recomputation should leave the stored data as it was.

In the switch on IntersectionDataParentType, the Matrix case passes RecomputeIntersectionDataForMatrix(ReportContextId) straight to Store. When that recompute returns null, probably because the matrix can't be resolved for the context, Store still gets called with null. Depending on how Store works, that either replaces an existing entry with null or fails inside Store. The Chart case next to it already allows for a null result from its as cast, so the Matrix case should handle null too.

My fix is to put the recomputed list in a local variable and call Store only when it isn't null. An empty list still gets stored, because it is a real result. I'm guarding at the call site rather than making Store ignore null, since other callers might depend on Store's current behavior and I haven't checked them. A test should check that a null recompute leaves the previously stored matrix data in place, and that a non-null result, including an empty list, is still stored.